The adapter that maps a MiGS/MPGS host result into our internal response no longer builds cleanly against the reworked response-code cache. The cache now hands back the database response-code entity, but the adapter reads it through a MiGS message type. The adapter should take the success code's description from the cache as before, so approved payments still carry the right message.

On both success branches the adapter sets TxnResponseCode and ActionCode to MiGSConstants.SuccessActionCode and copies the approval code. It then looks up the entry with Code == 0 in CacheManager.Instance.TransactionResponseList and uses its Description as the message. The second branch prefixes "Response code " only when the code is not 0. The local is declared as a bare TransactionResponseCode, and with the Common.Message.IntegrationMessages.MiGS using in place that name probably resolves to, or clashes with, a MiGS message type. CacheManager now exposes List<TransactionResponseCode> from Common.DbPropertyLayer, so the FirstOrDefault result no longer fits the declared type. That is the break.

I am dropping the MiGS using and naming the type as Common.DbPropertyLayer.TransactionResponseCode at both declarations. I could add a using for Common.DbPropertyLayer instead, but that namespace holds many entity names. Those would probably collide with the message namespaces the file already imports, so qualifying the two declarations keeps the fix narrow. I still need to check that nothing else in the file relies on the MiGS namespace, and that MiGSConstants comes from Common.Constants, before I remove the using. The lookup, the null check and the message logic stay as they are. A test should pin down that a successful host result gives the Description of response code 0 as the message on both branches. It should also check that a missing code-0 entry leaves the message untouched and throws nothing.